When a newer resource version has been downloaded, a bundle that the update list names ends up in the local resource load list twice. This happens when that bundle is already in the list from the documents folder. The bundle should be loaded only once, so that bundle loading after an update works cleanly.

LoadBundleCfgFinish splits oldUpdate on newlines. For every non-empty entry it appends LOCAL_RES_PATH plus the name to loadResource and logs the path. It never checks whether that path is already in the list. An updated bundle such as SmallCards.unity3d can probably already be there by this point, because it was found in the documents folder. In that case the same path gets queued a second time. Loading one asset bundle twice in Unity usually fails or throws, so after an update the bundle's assets may not resolve.

The smallest fix is a Contains check on the full LOCAL_RES_PATH-prefixed path, placed beside the empty-string test. That way the log also only names paths that are actually added. Contains on a List is linear, but the list is small. I should confirm how the earlier entries are built, so that both use the same path form. A test should cover a newer version that downloads a listed bundle. After login it should assert that BundleManager can load an asset from that bundle.